The certificate integrator has no configurable address for the maker's order-reception web service. It cannot send integrator orders and get back a result and a request. The endpoint should come from application settings with a sensible default, so deployments can point it elsewhere without recompiling.

The settings class today holds only user-facing options such as iniciarServicoAutomaticamente. Nothing gives the address of the order-reception SOAP service. The new RecepcaoPedido client reads its Url from Properties.Settings.Default in its constructor, so that value has to exist as a setting. I'm adding it as an application-scoped, read-only string. It is marked with the WebServiceUrl special setting and its default is the RecepcaoPedido.asmx address. The property name follows the designer's usual project-plus-namespace-plus-class convention, IntegradorCertificado_WsIntegracaoCertificado_RecepcaoPedido. I'm not hardcoding the URL in the client, because that would stop deployments from overriding it in config.

The matching entry probably also has to go into the .settings file and into app.config's applicationSettings section. Otherwise the designer regenerates this class without it, and the runtime keeps using only the compiled default. Since the value is application-scoped, it has no setter, and that is intended. A test could check that the Url of a freshly built RecepcaoPedido equals the setting's value.